StudentFinder.TryToLoadIdsAlunos throws when an entry has a null BI. A student with a NIF but no document should still be looked up by NIF. Missing documents should simply be skipped, the same way blank documents already are, and the search should not crash.

Today TryToLoadIdsAlunos builds the document list with bis.RemoveAll(x => x.Trim() == ""), and the comment above it already notes that a null BI would throw there. The eight-character list goes through BI8Digitos(), which reads BI.Length directly. It fails first on a null BI and would then hit the same Trim on the result. So a single entry with BI = null, even one with a valid NIF, aborts the whole lookup. I'll make BI8Digitos null-tolerant with BI?.Length, so a null BI just passes through as null. Both filters switch to string.IsNullOrWhiteSpace, which covers null, empty and whitespace in one check. That keeps the existing "SOPARANAOREBENTAR" placeholder behaviour for when nothing is left. The stale comment should then mention missing documents too.

In the existing test I'll add { NIF = 111111111, BI = null } to the input alongside the entry with NIF 111111111 and a blank BI. The expected output stays unchanged. That pins down that the call no longer throws and that the null document adds no spurious document or prefix match. Whether the NIF-matching path further down handles this new entry without extra results probably needs a look.